Behavior-tree nodes refer to the shared CompStatus enum by many different member names (Running, Success, Processing, Executing, Suc, Ignore and others), plus stray BehaviorStatus spellings. These probably no longer match the enum's actual members, so the nodes break the build. Bring every node onto the one current set of names, keeping each node's behavior unchanged.

This timed move node sets its context status to CompStatus.Running on start. In OnUpdate, while running, it marks the status Success once now minus startTime is strictly greater than duration. Otherwise, on the host, it issues a move. It reports BehaviorStatus.Running while the status is still Running. The names Running and Success are probably not what CompStatus now defines. Other nodes use RUNING, COMPLETE and FAILURE, so I move this node to RUNING and COMPLETE. RUNING is an unusual spelling, but it is the member the other nodes use, so I use it as it stands and leave any rename of the enum alone. The pure.timer.time import appears unused here, so I drop it.

The logic stays the same. The comparison is still strict, so a duration of zero or less still ends on the first update after start. The move still runs only when host.isHost. The node still returns Success once the status leaves RUNING. The same rename has to go through every other node that uses CompStatus. Where nodes use BehaviorStatus.Process, End, Error or Processing, those need Running, Success and Failure. A test should pin this node's behavior: Running until the duration is strictly exceeded, then Success.